In the bulk-create grid's choice popover, the filter box and the list do not work together from the keyboard. Arrow keys and Enter typed in the filter should steer and pick from the list. Taps on entries should register. The grid needs a way to put the keyboard straight into the filter, with its text selected, when the popover opens.

The popover already has an OnKeyDown that reads the BulkEditChoiceModel, but nothing in this part of the class hooks it up. There is probably no constructor doing that, or calling InitializeComponent. I will add a parameterless constructor that loads the markup and registers the handlers in code. KeyDown has to be registered with RoutingStrategies.Tunnel. The filter is a text box that has the keyboard, and it would probably take Up, Down and Enter for itself before an ordinary bubbling handler ever saw them. Tunnelling lets the popover act on those keys first. TappedEvent can stay a normal bubbling registration.

Because the handler now runs before the text box, OnKeyDown must still be checked. It should mark as handled only the keys it actually uses, so typing, Backspace and caret keys still reach the filter. It also has to tolerate a null Model.

For the caller I will add a public FocusFilter that focuses Filter and selects all its text, so typing replaces any stale filter. The grid view still needs a look to make sure it calls this when the popover opens. A test should pin down two things. With focus in the filter, Down moves the list selection and Enter commits the choice. After FocusFilter, a typed letter replaces the old filter text.